The combat code gives effect durations and state ids as bare numbers: a six-second effect, a 0.1-second knockdown, state 14. The same values recur across several combat paths, so their meaning is unclear and they can drift apart. They should be named, and behaviour must stay exactly the same.

Today the strike path builds an effect called `sleep` with a literal `Duration = 6f`. The knockdown on-hit builds an effect with `Duration = 0.1f` and, when it lands, calls `LandState(14)`. The on-hit tables use the same 0.1 seconds for the knockdown subtype in `OnHitSeconds`. The special-attack path also has its own literal durations and a `LandState(4)`. Nothing ties these copies together, so changing one leaves the others stale.

I am moving these spots to shared named constants: `StrikeSlowSeconds`, `OnHitKnockdownSeconds` and `StateKnockedDown`. That way the knockdown effect here and the knockdown subtype in `OnHitSeconds` read the same value. I am not folding the effect setup into a helper. The immunity check and `MarkApplication` ordering around it stay exactly as they are. Each constant has to keep its exact value: 6f, 0.1f as a float rather than a double, and 14. Tests should pin the applied durations and the landed state id, so that any silent value change fails.